Sea quotes cannot hold several details the quote screens need: the quote number, whether the quote is FCL or LCL, whether a co-agent is involved, and the customer's name, phone and fax. These values cannot be kept on the quote record, so they are lost. The quote data set should carry them, save them and reload them with the rest of the quote.

Today the quote data set defines its column-name constants and schema up to Memo, and every column is added before the table joins the set. The data-access layer is getting insert and update parameters for @QuoteNo, @FCLORLCL, @ISCoagent, @CustomerTEL, @CustomerName and @CustomerFAX, each with a SourceColumn of the same name. If the table has no such columns, SqlDataAdapter.Update probably fails to resolve those source columns, so the schema has to grow with the parameters. I'll add six constants next to MEMO_FIELD and register the columns after Memo. Putting them before the table is added keeps the rule that no caller sees a partial schema.

I type every new column as string, including ISCoagent. It could be a bool, but the parameter is NVarChar of length 10, so a string matches what the command sends. The exact names matter because they must match the SourceColumn values character for character, for example "FCLORLCL" and "ISCoagent". The stored procedures and the table columns behind them still need a check, and the sea rate data set gets a matching FCLORLCL column. A test should save a quote with all six values set and reopen it, expecting the same values back.